The image options handlers in BigBox's settings code have names that tell you nothing. The two settings fields are called m_PropertyOrder and repositoryOrder. The handler methods have generic names like PopValue, CountValue, DestroyValue and RunValue, and none of them says which setting it saves, loads or reads a default for. To follow how a menu item on the image options page is wired, you have to open every method. Please rename the fields and handler methods so each name states its role and the setting it touches. Behaviour must stay exactly the same.

ImageOptionHandlers is a private sealed class with two public BigBoxSettings fields. The page-building code fills them as m_PropertyOrder = settings and repositoryOrder = global, where settings is the view-specific settings if present and the global settings otherwise. Each menu item on the image page gets handlers from this class. For each setting there is one method that copies the item's value into the edited settings, one that copies the edited value back into the item, and, for most items, a parameterless one that returns the value from global as the default. That covers GameImageType, the two clear-logo flags, banner images, the four filter background flags, prefer-platform-clear-logo, cover flow image quality and reflection opacity. The behaviour is fine. The names are the problem: PopValue, MapValue, DestroyValue and the rest describe nothing, and "PropertyOrder" and "repositoryOrder" have nothing to do with properties, ordering or repositories.

I'll follow the pattern the code already has. Each setting gets a triple: SaveX for item-to-settings, LoadX for settings-to-item, and GetGlobalX for the default, with X being the BigBoxSettings property name. GameImageType has only Save and Load, because its list item passes null where the others pass a default getter. The fields become m_Settings and global. "global" matches the local variable it is built from, and the class comment ("holds the edited values… only read, for the defaults") now reads naturally. I also considered folding the class into lambdas at the call sites, since each method is one line. I'm not doing that: the quality handler has real logic and a long comment, and a pure rename keeps the change easy to review.

The bodies must not change. SaveCoverFlowImageQuality still compares with != on strings, which in C# is an ordinal comparison. It writes the value and sets the static CoverFlowImageQualityChanged only when the value differs, and never clears the flag. SaveCoverFlowReflectionOpacity still calls int.Parse with no clamp, so bad text throws FormatException and leaves the old value. The GetGlobal methods for opacity and quality keep returning strings, opacity via ToString(). Since m_Settings may be the same object as global on the global page, nothing changes about aliasing either.

The call sites in the page-building code are the other half. Every lambda that referred to an old name, and the object initializer, has to move to the new names in the same change, or the build breaks. The class is private, so nothing outside the containing type should depend on these names, though a quick search for the old identifiers is still worth doing. Reflection-based access seems unlikely, but I'll check before relying on that.

Mapping mistakes are the real risk. Swapping Load and Save for one item, or wiring the DeviceImage getter to the ClearLogo item, would compile and silently misbehave. The new names make any such swap visible at the call site, because the method name and the property name in its body must agree. I'll read each triple against the label it's attached to.

Tests should pin the behaviour down per setting. Each Save writes the item value into the edited settings and not into global when they differ. Each Load reflects the edited settings, and each GetGlobal reads global. The quality flag stays false when the same string is picked again and becomes true on a change. Opacity parsing of "40" gives 40, and invalid text throws while leaving the stored value alone.